When a test calls EnterGame() on the client fixture while the client is already in the game loop, it returns at once and leaves whatever windows an earlier test opened still on screen. Tests that share the fixture then begin from different UI states depending on run order. Entering the game should always leave a clean in-game screen with no windows open.

EnterGame() checks whether Control.gameStatus equals Control.STATUS_GAMELOOP and returns if it does. That skips the whole login, server select and role select sequence, which is right, but it also skips any cleanup. Tests in the "client" collection share one ClientFixture, so a window opened by one test survives into the next test that calls EnterGame(). The fixture already has CloseAll(), which closes every window (one a frame) and the tips. I will call it in the already-in-game branch before returning, and update the header comment to say so. Full entry builds a fresh game, so that path probably needs no cleanup.

Some tests depend on the full entry running. Job8SelectRoleEntersGame checks the select-role flow and the "Hero" player, so it calls c.ToLogin() first to force the full sequence instead of the early return. EngineTests builds its own DomeSceneCore, which takes the engine's statics, so it leaves the game first and the next game entry builds a new scene. A test should check that windows opened before a repeat EnterGame() are closed afterwards.